The Get Item At Index node names itself after its class instead of by a string-table key, unlike the other nodes. Its Setup also skips the host's base node setup. It should report its key as its name, since no language tables ship, and run the base setup once.

Right now Name returns nameof(GeneralVisualFunction_Get_Item_At_Index), so the node shows its class name. Setup only calls ValidateSockets and never reaches the host's Node.Setup, so whatever the host does there never happens for this node. The comment already says the socket lists are built only in Setup, so that is the one place where base work belongs. I plan to call base.Setup() first and then ValidateSockets.

For the name I could copy CompareDoubleDouble, which looks its key up through StringTable. Without language tables, though, the key should simply read as itself. So I will keep the key, Key_Immutables_Description, in a private static readonly string, document why, and have Name return it. The test needs stubs for the host's Node.Setup and probably the Socket.Description setter, which base setup may touch. It should check that Setup runs the base setup exactly once and that Name equals "Key_Immutables_Description". Whether base.Setup expects the sockets to exist first still needs a look.